The UI test helper that drives forms breaks on flows with nested dialogs. A form that opens another modal dialog from its handler stops the watcher, so the inner dialog is never handled and the test hangs. Forms left open by earlier tests also get picked up. Under Mono, tests running in parallel upset Windows Forms and GDI+. The add-in's ribbon flow, such as inserting a slide via a URL dialog followed by a second form, needs to be testable reliably.

Today Ui.Run starts a 50 ms Timer. On each tick it takes every visible form in Application.OpenForms it has not seen yet, adds it to seen, and calls onForm straight away. If onForm clicks btnOK on frmURL and that click opens another modal form, the nested ShowDialog runs inside the Tick handler. The timer cannot raise another Tick until that handler returns, so the second form never reaches onForm and the test stalls. My fix is to post the handler with form.BeginInvoke(onForm, form). The tick then returns at once, and any dialog the handler opens still gets later ticks.

I also snapshot the forms already open into a before list and skip them. That way forms from an earlier test, or ones already open before action runs, are not treated as new. The insert-slide test should pin this down by expecting exactly two forms. For Mono's Windows Forms and GDI+ I am turning off xUnit parallelization for the whole assembly with CollectionBehavior.